The controller-side panel scripts refer to the same panel events under several different names. Some use BaseUIPanelEvents, some use PanelEventsCenter, and some use PanelEventsConst. They also reach Bluetooth types through explicit Hotfix qualification and pull in namespaces such as Hotfix, Network and StorageDataBaseOption. This makes it easy for a dispatcher and a listener to disagree about which constant they mean, and it ties these scripts to namespaces they should not need. I want every panel event referenced one consistent way. Bluetooth types should be used without namespace qualification, and behaviour must stay the same.

The device row script currently dispatches every panel command through BaseUIPanelEvents constants: the tip dialog, the training-time panel, the training panel, the bind panel, the check-choice panel, the recharge panel and the add-project panel. It calls BluetoothDataManager and Bluetooth through a Hotfix. prefix, and it imports StorageDataBaseOption, Network and Hotfix. Sibling scripts do the same job with PanelEventsCenter.PANEL_TIP_OPEN or PanelEventsConst.PANEL_TIP_OPEN. The main controller script registers through BaseUIPanelEvents and shows its view through BaseUIPanelInfos. Three holders for one set of event ids means a reader can't tell at a glance whether a dispatch and a registration match.

I'll settle on PanelEvents as the one place these constants are read from. I'll rewrite every dispatch and registration in this file and in the related panel scripts to use it, including the Regist and Remove pairs for the recharge and user-control panels. The main controller's view lookup moves to UI_PANEL_NAME. Its Bluetooth subscriptions take the constants from Bluetooth_Event itself rather than from a Hotfix Bluetooth_EventDefine. I'm not keeping the old holders as aliases. Leaving BaseUIPanelEvents or PanelEventsConst in use would preserve exactly the ambiguity I'm removing. Moving everything together means no script is left half converted.

Dropping the Hotfix qualification and the three using directives only works if BluetoothDataManager, Bluetooth, Bluetooth_Event and the PanelEvents constants resolve from MyopiaControl.Scripts or another namespace the file still sees. That still needs a look. The riskiest spot is OnPlayChangeBt, which builds a REQ_cmd_peoplestarttrain_req. With `using Network` gone, that request type has to resolve some other way. The same applies to SQSingleton<InnerNetBridge> and SubGameEvent in the main controller script, which also loses its Network and Hotfix imports. If any of these don't resolve, the build will say so, and I'd rather fix the type's location than bring the imports back.

The behavioural edge case is event identity. A dispatch of PanelEvents.PANEL_TIP_OPEN only reaches the tip panel if its listener registered under the same id. In the recharge script, registration and dispatch switch together, which keeps that pair consistent. But the tip panel, bind panel, training panels and the rest are registered in files I'm not touching. I need to confirm each of their Init methods uses PanelEvents, or a click will silently do nothing. PANEL_USERMAIN_REFRESH is a good example. The recharge script dispatches it, and the main controller listens for it under the same new name.

Nothing else about the logic moves. The checks in the click handlers stay as they are, and so do the tip texts, callbacks and disconnect cleanup. The disconnect cleanup still calls Bluetooth.Instance.Disconnect and then BluetoothDataManager.Instance.RemoveBluetoothConnectedData on confirm. The per-refresh player lookup and the update progress read also stay, minus the prefix.

Verification should pin down that each converted path still opens its target. Clicking an unbound device's add button opens the bind panel. A disconnected device shows the disconnect tip, and confirming removes the row on the next refresh. Low training count routes to the recharge panel, and an empty project list routes to add-project. After recharging, both the record and main screens refresh. A search across the project for BaseUIPanelEvents, PanelEventsConst, PanelEventsCenter.PANEL_ and Hotfix. should come back empty for these scripts.